On the home island the landing crafts and the gunboat are not placed sensibly. Ships are stored without a real position, yet the island creates them wherever their record says, mixed in among the other buildings, so they can land on top of each other or in the middle of the island. A newly bought ship also starts near the island's centre. Ships should anchor at the free spot nearest the shore, both when the island loads and when one is bought, and the player should not be able to drag them around.

Today `CreateBuildings` walks the facility list once. It creates every landing craft with a running index, advancing the index even when `withoutShips` is set. It creates every other building except the gunboat when ships are to be left out. Every object goes to its stored `Position`. `CreateShips`, used for the attacker, does the same for crafts and gunboat. When the player buys a building, `GetRandomPosition` searches from the table centre, whatever the type. Because ships probably carry no meaningful stored position, they come out wherever that default points. Since they are created interleaved with buildings, a later building can collide with them.

I'll make two passes. The first creates everything that is not a ship. Then, unless `withoutShips` is set, it hands the list to `CreateShips`, which now owns the ship logic. Each ship gets a fresh position from `GetRandomPosition` searching from a shore point at x 0, mid-height. Running after the buildings means the search sees them as occupied. I write the result back into `json.Position` so the data and the drawn object agree, which keeps the home test's position check valid. The landing-craft index now counts only inside `CreateShips`, with gunboats at 0. A small `IsShip` predicate keeps the two types in one place, and the pending-building path uses it to search from the shore for a bought ship. The pending index from the count of existing crafts stays as is.

The battle path keeps leaving the defender's ships out. I should check that the attacker's `CreateShips` call still happens elsewhere. In `InteractController`, `Moveable` must also exclude ships, or a dragged ship would just snap back on reload. Overwriting `json.Position` changes the logon user's data in memory, so I need to look at whether anything saves it back. A test should load the home island and assert that ships sit on free grid cells toward the shore, never overlap a building, and match their json position.